After shutting down the controller connection, a new connection created right away can be broken. The earlier shutdown's background cleanup can disconnect, dispose, or null out the new connector or file system. Shutdown should release only the old connection's objects, so reconnecting immediately is reliable.

ShutdownConnector unsubscribes events, then starts a Task.Run. That task calls Disconnect on controllerConnector, disposes controllerConnector and fileSystem, and then sets both fields to null. The lambda reads the fields when it runs, not when the task is queued. If a new connector is assigned to controllerConnector before the task runs, or while it is running, the task disconnects and disposes that new connector. It also nulls the field under the caller's feet. The summary comment already says state becomes Disconnected at once, so callers reasonably reconnect right after, and that is exactly the window where this goes wrong.

The fix is to copy controllerConnector and fileSystem into locals and null the fields synchronously before the task starts. The background work then touches only those locals. I don't want a lock or an await on the disconnect, because the method is meant to return immediately. I'll update the summary comment to describe this. Any code that expected the fields to stay non-null until the task finished probably needs a look. A test should shut down, assign a new connector at once, and check that it is never disconnected or disposed and that the field stays set.